The log-severity enumeration in the shared logging layer is being renamed to consistent casing and wording. `TipoMensagemLog.Informativo` becomes `Informacao`, and `ERRO` becomes `Erro`. The risk-management integration services still pass the old members when they write log entries, so they stop compiling. They need to use the new names while logging the same messages at the same points.

In this service, after the SaveXmlBDGRRETWS database write and before the SaveXml file write, the code logs "Gravou xml" with `TipoMensagemLog.Informativo`. It does this in two places. One is the vehicle registration path, filed under "SetVeiculo", which writes only the request. The other is the vehicle query path, filed under "GetVeiculo", which writes request and reply. With `Informativo` renamed to `Informacao` in the enum, these calls no longer compile. The fix is to point them at `Informacao`. I could instead add an obsolete alias member to the enum to keep old callers building. I won't, because every other service in the namespace is being moved in the same pass. Those are the driver, vehicle, SM-cancellation, pre-SM and error-handling files, including the `ERRO`→`Erro` case. An alias would leave two names for one level.

Nothing about when or what gets logged changes. The message text and its position between the database write and the file write stay as they are. It is probably worth confirming that `Informacao` keeps the numeric value or sink mapping `Informativo` had, so filtering and storage stay the same. Any remaining references should be found with a search across the project. A build is the main check. A test could pin that "Gravou xml" is still logged at informational level.